In the dead-trees capture setup, the local that holds bootstrap.Lighting is named `lib`. The name says nothing about what it holds and reads like "library". It should get a name that says it is the lighting object, so the code that freezes the hour is easier to follow. Behaviour must not change.

The capture setup reads bootstrap.Lighting into a local called `lib`. If it is not null, it turns off advanceTime, sets hour from the -captureDeadTreesHour argument with 10.5 as the fallback, and calls Apply. The comment above the block already talks about "the lighting object", so `lib` is simply a poor name. I'm renaming it to `lighting`, which matches the property it comes from. That fits the other renames in this area, such as `upd` becoming `dogDistance` and the unclear nested scene class names becoming descriptive ones. A name like `light` could be confused with a single light source, so `lighting` is the clearer choice.

The variable is local and used only inside this block, so nothing outside it has to change. I'll check that no other local named `lighting` already exists in the method, because that would cause a shadowing or redeclaration error. No behaviour changes: the null check, the 10.5 default and the Apply call stay exactly the same. A compile plus an existing capture run that still locks the hour is enough to verify it.